Two path helpers misbehave. Asking for a directory and file against a current directory that does not exist throws instead of simply reporting failure, and stripping the extension from "dir.v1/file" cuts at the directory's dot and returns "dir". Both should behave sensibly, with tests covering them.

In GetDirectoryAndFile, the switch to a caller-supplied currentDirectory happens before the try block. When that directory is missing, Directory.SetCurrentDirectory throws and the exception escapes to the caller, while other bad input returns false. Moving the switch inside the try lets the existing handling deal with it, probably by returning false. I still need to check that the finally block only restores oldCurrentDirectory when it was actually saved, so a failed switch does not try to restore a null value. The test passes temp plus "missing-dir" as the current directory with "c.txt" and expects false.

GetFilePathWithoutExtension cuts at the last '.' anywhere in the path, so "dir.v1/file" becomes "dir". I want it to return the path unchanged when that dot comes before the last separator in DirectorySeparatorChars. That keeps "dir.v1/file.txt" giving "dir.v1/file". The new test pins down that "dir.v1/file" comes back as it is.